CreateLinuxGccTask currently builds its task with the ARM compiler, so Linux devices get compiled with the wrong toolchain. Every CPU without its own LadderGcc ends up in that path too. Linux CPUs should use the Linux compiler, and all other CPUs should keep using the ARM compiler.

Right now CreateLinuxGccTask returns a GccTask built with Arm_GCC, even though there is a Linux_GCC it should obviously use. CreateGccTask uses cpu.LadderGcc when that is set. Otherwise it falls back to CreateLinuxGccTask, which means every CPU without a LadderGcc, whether ARM or Linux, silently gets Arm_GCC. If I only fix CreateLinuxGccTask to use Linux_GCC, that fallback would flip all non-Linux CPUs to the Linux compiler. That would break ARM targets that work today.

So the fallback in CreateGccTask has to branch on cpu.Platform. Enum_DeviceCpuPlatform.Linux goes through CreateLinuxGccTask, and everything else gets Arm_GCC directly. A null cpu has a null Platform under the ?. access, so it gets Arm_GCC, the same as today. The comment needs updating to match. Tests should cover four cases: LadderGcc overrides both platforms, a Linux CPU without LadderGcc gets Linux_GCC, a non-Linux CPU gets Arm_GCC, and a null cpu gets Arm_GCC. Direct callers of CreateLinuxGccTask probably need a look, because they now get a different compiler.